This ad controller's amount check and show tracking are out of step with the other ad controllers. Its amount check reads as a connectivity test rather than the daily-limit gate the others use, and it reads keys through differently named holders. It should report its amount and record shows through the same shared state and event-key access as the rest, so the daily cap and reporting behave the same across every ad network.

Right now GetAmount bails out with a warning and 0d when NetworkState.IsConnected() is false. After a show, the controller calls NetworkState.RecordShow(). Its TextRecord takes Summary from EventReporter.DeviceKeys.DeviceKey and Category from EventReporter.RegionKeys.RegionKey. The other controllers are moving to NetworkState.IsWithinDailyLimit() and NetworkState.RecordAdShown(), and to EventReporter.UserKeys and EventReporter.AppKeys. Left alone, this file would gate on something that reads like connectivity and record shows through a different entry point. That would probably let it drift from the daily cap. I am renaming the calls to the shared members rather than keeping local aliases, so there is one place that decides the cap and counts shows.

The Title, the Notes from EventKeys.ActionKey, and the RegionKey field all stay as they are. Only the holder names change. This file's class declaration may need the same base-type change the other controllers are getting, and that still needs a look. A test should cover three things: GetAmount returns 0 and logs once the daily limit is exceeded, a successful show goes through RecordAdShown, and the record's Summary and Category match the UserKeys and AppKeys values.